In the bag window, combining two items or otherwise handling an item click leaves the enlarged item preview open when it should close. Items cleared out of the list are also never reused. Removing an item that is already gone clears it a second time. Fix all three so the bag stays consistent.

When an item is clicked and GetCombiInfo finds a combination, the code calls CmobiOrSplit and returns, but the big preview stays up. The same happens on the other non-combining path whenever m_CSIcon is enabled. I want both paths to call CloseBig so the preview never outlives the item it shows. The guard on m_CSIcon.enabled probably tells me whether the preview is actually showing, so I only close it then. The combine path calls it unconditionally because combining always changes the item.

The clear-all loop calls Clear on each entry and then drops the list without returning anything to m_ItemPool, so those items leak from the pool. I'll push each one back. In the single-item removal, m_ItemList.Remove can fail if the item was already cleared or pooled, and then Clear runs twice, possibly on a pooled object. Returning early when Remove fails prevents that. Panel4Fight has the same kind of fix: it now removes the paw from m_CatPaws right away instead of inside the delayed callback. Tests should check that CloseBig fires after a combine, that the pool count rises after a clear-all, and that removing the same item twice clears it only once.